The "ready to install" summary page of the Backup Exec installer sequence has two problems. The summary sits in a read-only, multiline, scrollable text box, so it looks like an editable input field rather than plain information. The "options" section also lists every feature marked for install, including the product itself, which is already the subject of the summary. The page should show the summary as static text, and the options list should name only the optional features being installed, not the main product, so users see a clean and accurate review before they proceed.

The dialog builds the summary in a StringBuilder. In the options branch it appends a header from Resources.string_BE_OPTIONS. It then walks serialInformation.featureList, taken from the shared SSR_INSTALL_INFO object, and adds an indented line for every FeatureItem whose IsInstalling is true. The result goes into textBoxSummary, a TextBox set to Multiline, ReadOnly, vertical scroll bars and no tab stop, at 475 by 310. The text box still looks like an input field, and because the first entry of featureList is the product itself, the product name appears again under the options header.

To drop the product I'll skip entry 0 inside the loop. I'll leave the list untouched and won't change IsInstalling, because other code probably reads that flag to decide what gets installed. I compare against serialInformation.featureList[0] rather than adding an index, so the foreach stays as it is. I'll add a comment saying entry 0 is the product. The comparison is inside the loop body, so if the list is empty the foreach never runs and featureList[0] is never evaluated. I still need to confirm that the product is always at position 0. For display I'll replace the TextBox with a plain Label at the same location and size, and drop the text-box-only properties. The logging line will read the label's text instead.

One trade-off: a Label has no scroll bars, so a long option list could be cut off at 310 pixels. That seems acceptable for a short summary, but it's worth checking against the largest feature set. The designer field, the constructor wiring and any other references to textBoxSummary need renaming. A test should confirm that the product name never appears under the options header, that each selected optional feature appears exactly once, and that features not being installed are left out.